In the loop that sets up each bet button's value chip, the local variable is named `player` even though it holds the chip instantiated from `chipVPrefab`. That name misleads anyone reading the code. Rename the variable to describe what it holds, and leave behavior unchanged.

For every `Button_TFC` in `betButton`, the loop instantiates `chipVPrefab` under the button. It moves the chip to sibling index `childCount - 2` and places it at local position (-1, -28). It then assigns the chip to `btn.valueChipG`, disables the button's input field, sets the chip's size to 50×50, and hides its `Image`. Finally it sets the first child's `Text` to "Play" and resets the button. Throughout, the chip is held in a variable called `player`, which suggests a player object rather than a chip.

I'll rename the variable to `valueChip`, matching the `valueChipG` field it is stored in. This is purely local, so nothing outside this block needs to change. Every use inside the loop has to be renamed in the same way, or the code won't compile. No behavior changes, so there is nothing new for a test to pin down. A play-mode check that each bet button gets a hidden chip labelled "Play" would still hold.